The report service code still refers to the business-logic and model layers through several product-specific namespaces: SolvoRa.BLL, SolvoRa.Model, LD.Model, LDAddon.bll, AldeRia, WELVAVEX and FenraTo. Those layers now live under the plain BLL and Model namespaces, so these references are stale. They break the build or leave the report code pointing at inconsistent namespaces. Every report service class and report should resolve its business-logic and model types through the unified BLL and Model namespaces. Report behaviour and the service contracts exposed to callers must stay exactly the same.

The service class in this file imports SolvoRa.BLL and SolvoRa.Model. Several of its operations also write fully qualified variable declarations. GetClientBillDosReport declares a SolvoRa.BLL.bllClientBill. getDosBankrecoSummary, getDosCBankStatement and getDosReportJournalvoucher declare SolvoRa.BLL.bllBankRecoSummary, bllCashBankStatement and bllJournalRegister. getDerivativeDosFile and GetDerivativeMarketLoad each declare a SolvoRa.BLL.bllDerivativesMarket. Each method then calls the matching BLL method with the same arguments and returns the clsZipFile it gets back. All of these depend on the BLL and model types sitting under the SolvoRa prefix, and that no longer holds: the layers are consolidated under the root namespaces BLL and Model.

The fix here is mechanical. I change the two using directives to BLL and Model, and I change the explicit qualifications from SolvoRa.BLL.X to BLL.X. I could drop the qualifier entirely, since the right-hand side already uses the short name, such as new bllClientBill(...), and the using directive brings it into scope. I keep a BLL. prefix so the declarations read as before and the change stays minimal. One thing needs care. The file's own namespace is SolvoRa.Report.ReportService, and elsewhere a SolvoRa.Report.BLL namespace is imported. A bare BLL.bllClientBill written inside SolvoRa.Report.* could therefore resolve against SolvoRa.Report.BLL before the global BLL, because C# looks for BLL in the enclosing namespaces first. I need to check whether SolvoRa.Report.BLL exists and whether it is meant to hold these classes. If it shadows the root namespace, I would write global::BLL instead. The using SolvoRa.Report.Report.QueryData.ClientwiseDetails line stays as it is.

The same rename has to go everywhere the old namespaces are referenced. That covers LD.Model, LDAddon.bll or LDAddon.BLL, AldeRia.bll or AldeRia.Model, WELVAVEX, FenraTo.BLL or FenraTo.Model, and SolvoRa.BLL. Each becomes using BLL and using Model. Some files also carry alias directives such as Model = LD.Model, BLL = LDAddon.bll, DM = LD.Model and BLL = SolvoRa.BLL. With the real namespaces now named BLL and Model, those aliases would clash or redirect to namespaces that no longer exist, so they have to go. Code that used DM. or Serialization. aliases probably needs its qualifiers adjusted, and I have to look at each of those sites. Imports of sub-namespaces that are presumably gone also go, such as Model.BillOfReport, SolvoRa.BLL.Repository.PageRedirect, Model.ReportDTO and SolvoRa.BLL.NortemexAddon. A few files end up importing BLL twice, for example where FenraTo.Web.BLL and LD.BLL both became BLL. Duplicate using directives only trigger a compiler warning, but removing the duplicate is cleaner.

Ambiguity is the main edge case. If any of the old namespaces define the same type name, flattening them into one BLL or Model namespace produces ambiguous references or duplicate definitions. That is a compile-time failure, so I will know quickly, but I need to build the whole solution rather than only this project.

Behaviour should not change. The constructors still receive the same field, c4d0ff5ecbfc7bbf79a3dea8615a014f2, whose name is unclear to me but which I leave alone. The methods keep their signatures, FaultContract attributes and out parameters such as lstSebiRegino, p_OutputType, count and RoleButton. The WCF contract clients see is therefore unchanged, as long as the data-contract types like clsZipFile and GetSebiRegJurisdiction keep their serialized names and contract namespaces. A namespace move can silently alter the default data contract namespace, so I need to check whether those types set an explicit Namespace in their DataContract attributes.

For testing, a clean build of every project is the first gate. Beyond that, I want a test that calls one of these service operations, say GetDerivativeMarketLoad or getDosBankrecoSummary, through the service proxy. It should confirm the call succeeds and that the returned clsZipFile and out values deserialize on the client side, which pins down both the type resolution and the unchanged wire contract.